The ER diagram dataset has no place to store where each table sits on a diagram canvas. Position, size, z-order, line style, display mode and fill colour of a placed table cannot be kept in it, so the diagram editor and drawing code have nothing to read them from or write them to. The dataset should hold these placed-table shapes, keyed by table ID, alongside the existing tables. The column rows should also carry a fractional vertical display position, so that a column's placement inside an entity box can be stored.

The dataset constructor for W_c9bb0b8fdb28472c9f039e96cd316641_W registers a fixed set of tables through one Tables.AddRange call. That set covers the entity, column, column-relation, diagram-group, ER relation, CRUD and GM tables. None of them describes a table's shape on the canvas. The column row type has SampleData, IsSpecialColumn and ColumnColor, but nothing for vertical placement. The new partial file declares a TableShape field of type TableShapeDataTable, with TableID as its key. Declaring the field does not make it part of the DataSet, though. Until it is added to Tables, rows in it will not take part in whatever loads or saves the dataset.

I keep the existing AddRange array as it is and register TableShape with a separate Tables.Add after it. Putting it into the array would also work, but a second call keeps the long generated-looking list untouched and matches how the other dataset adds its TCtlTableColumnObj, TCtlTableRowObj and LayoutItems tables. The field lives in the other partial file, so I rely on field initialisers running before the constructor body. That means TableShape is non-null by the time the constructor reaches Tables.Add. On the column row I add ShowY as a float, since a vertical offset inside a box need not be a whole number.

Existing stored data will not have the new column or table. Whether ESDataTable copes with that on load still needs a look. A test should build the dataset and check that Tables contains "TableShape". It should then add a TableShapeRow and round-trip Left, Top, Width, Height and ZOrder, and set and read back ShowY on a column row.